Path lookup refuses when several active siblings share a name, which is common for items in a list. Nothing in a path can say which one is meant, so those objects cannot be reached. A path segment should be able to choose one sibling by its position among the active same-named siblings, counting from zero.

Today the lookup goes through every active object. For each one it walks up through the parents, matching each path segment from the end against `t.gameObject.name` by exact equality. If zero objects match, or more than one, it refuses with a message. A list of same-named siblings therefore always gives "N active objects match", and the caller has no way to narrow the match. I'll keep the matching loop and the one-match rule as they are. I only change how a single segment is compared: a segment ending in "]" is split at its last '[' into a name and an index. The transform matches when its name equals that name and its rank equals the index. Its rank is the number of earlier siblings, in child order, that are active in hierarchy and have the same name.

Counting only active siblings fits with `Active()` only ever giving active objects, so "[0]" means the first visible entry. The index is compared as text, so "[01]" will not match, and a root object can only be "[0]". A name that really contains a bracketed suffix can no longer be matched by its plain text, which is probably rare. Tests should check that "[1]" picks the second of three and that an inactive earlier sibling is skipped. They should also check that plain segments still act as before and that an out-of-range index is refused.